The sliding code in the player controller walks its waypoint array with a field called just `k`. Readers of `Slide`, the slide start-up code and the doc comments have to trace usages to learn that it is the position along `slidePath`. A one-letter name for state that persists across frames makes the slide logic harder to follow and review. I want that field to have a name that says what it is, with the related comments matching, and slide behaviour left exactly as it is. The fence-hit comment should also describe only that branch.

Right now `k` is a private int on the controller. It is set to 0 when a slide starts, alongside `slide = true` and `isControl = false`. `Slide` uses it to index `slidePath`. When the player is within 2.0 units of `slidePath[k]`, `k` is incremented. Once `k >= slidePath.Length - 1`, `slide` is cleared and `isControl` is restored. The steering vector is then computed toward `slidePath[k]`. The comment on `slidePath` and the one on `Slide` both refer to "k". So the name leaks into the documentation as well as the code.

I'll rename it to `slideIndex`. It is an index into `slidePath` that belongs to the slide, and the name should say that. I'm keeping it a field rather than a local, because its value has to survive between calls to `Slide` across frames. I'm not touching the comparison, the 2.0f threshold or the reset. The doc comments get the new name, including the note that a one-point path runs the index past the end. That note stays accurate, since the bounds logic is unchanged.

Separately, the comment in the fence collision branch lists Container, Ball and Wooden_Fence as objects that skip the untagging and score on every contact. That is a claim about other branches, and it still needs checking against them. I'll trim the comment to what this branch does: untag the prop so a second contact doesn't score again.

This pass goes with similar renames elsewhere, such as `targets` to `hudObjects` in the arrow code, `targetRotation` to `rotationStep` in the rotators, and `originalPosition` to `exitPosition` in wolf selection. The field is private, so nothing outside this class should reference `k`. Still, a search for stray uses, for example via reflection or SendMessage strings, is worth doing. Because this is a pure rename, a test should pin down the slide state machine. Starting a slide resets the index to 0 and disables control. Reaching within 2 units advances the index. Control comes back once the index reaches the last point, with `slide` false and `isControl` true.